Two tests in the tabular test class have bare names and no explanation of the behaviour they pin down. A reader has to work out from the bodies what is being checked. Each test should state in plain words what it guards: the customise wizard's cube reload, and the loading of the partitions wizard's saved settings.

The test AReloadWhileLoadedKeepsTheWizardCubesAndAFullReloadReadsThemAnew only asserts. Its final check is that the cube object is NotSame after the full reload. Nothing says why the first reload keeps the cubes and the second does not. From the name and assertions, I take it that a customise wizard reopened in the same session keeps its loaded cubes while the load flags say they are loaded. Once those flags are cleared, the saved cubes are read into a new database object. SavedPartitionsAreLoadedWithTheWizardSourcesAndTheWizardsOnesStayInTheList is similar: the saved partition settings are read once, together with the wizard sources, and settings the wizard has added since then stay for the model generation.

I will add a short comment above each Fact. Other test files in the set use XML summaries, but a two-line comment fits the style already used here. The behaviour does not change, so there is nothing new to test. I only need the wording to stay true to what the assertions check, especially the NotSame check in the first test.